The startup manager does not correctly show or change the enabled/disabled state of machine-wide (HKLM) Run entries. It checks the wrong approval location for them. Toggling or reading those entries should match what Windows and Task Manager report, as already happens for per-user entries.

In StartupService, the per-user approval key ApprovedKeyHKCU points at StartupApproved\Run. ApprovedKeyHKLM instead points at StartupApproved\Run32. Explorer records the enabled/disabled flag for 64-bit machine-wide Run entries under StartupApproved\Run in HKLM. Run32 is the place for entries from the 32-bit view (WOW6432Node). RunKeyHKLM is the plain CurrentVersion\Run path, so the items the service reads from HKLM are probably from the native view. Their approval bytes therefore live in StartupApproved\Run, not Run32. As a result, the reported state for those items is probably wrong, and any toggle probably writes where Windows never looks.

The fix is to point ApprovedKeyHKLM at StartupApproved\Run, the same as the HKCU constant. I am not adding Run32 handling now. That would only matter if the service also enumerated WOW6432Node Run entries, and whether it does still needs a look. A test should pin that HKLM items are read from and written to StartupApproved\Run under HKLM.